This service class no longer builds. It imports a namespace, DotNet.I_Business.OneCard, that the project no longer has. Its add and update methods, both single and batch, also report success through StatusCode members named InsertSucceed and UpdateSucceed, which don't match the names the other OneCard services now use. The service should compile against the current namespaces. It should report the same success codes as its sibling services so that callers, and the status messages looked up from those codes, behave the same way across the OneCard module.

Right now the file pulls in DotNet.I_Business.OneCard at the top. In four places it sets statusCode from StatusCode.InsertSucceed or StatusCode.UpdateSucceed and then passes that string to manager.GetStateMessage. Those four places are the single add, the single update, the batch add (after the loop, before CommitTransaction) and the batch update. The sibling services in the same namespace are being moved to a shared convention. They import DotNet.Business.OneCard and use StatusCode.OKAdd and StatusCode.OKUpdate. Each one previously had its own spelling: Added/Updated, AddSucceed/ModifySucceed, or OKAdded/OKUpdated. This file's InsertSucceed/UpdateSucceed pair is just another variant of the same drift. It probably no longer resolves, and if it does, it produces a code string the others don't emit.

The fix is to swap the using to DotNet.Business.OneCard and rename the four status assignments to OKAdd and OKUpdate. The namespace import is redundant because the class already lives in DotNet.Business.OneCard, but it is harmless and matches the other files. I'm not going to add aliases or keep the old member names alongside the new ones. Keeping several spellings of the same status is exactly what created this mess. I'll leave the logging calls, transaction handling and manager usage as they are, since only the status values are wrong.

The main risk is that the code strings change from "InsertSucceed"/"UpdateSucceed" to "OKAdd"/"OKUpdate". That affects two things that still need a look. First, GetStateMessage has to have a message mapped for the new codes, or statusMessage will come back empty or generic. Second, client code that compares statusCode against the old literal strings would stop matching. The batch paths set the code only after every entity is processed, so a failure mid-loop still never reports OKAdd. That behavior stays the same.

A test should call the add and update methods, single and batch, and assert that statusCode equals StatusCode.OKAdd.ToString() or StatusCode.OKUpdate.ToString(). It should also check that statusMessage is non-empty, and that the file compiles with no reference to the old I_Business namespace.